When a customer has the same insurance number at two funds, editing that number's validity dates on one fund also overwrites the other fund's row. Saving an edited row should change only the row for that customer, number and fund.

Today doUpdateVersichertenNr updates VersichertenNr with a WHERE clause on KundenNr and VersNr alone, and it also writes KassenIK. If a customer holds the same VersNr at two funds, both rows match. Both get the new dates, and both get the KassenIK of the edited one. They end up as duplicates and the other fund's row is lost. The same flaw is in doUpdatePflVersichertenNr. On top of that, the care-insurance edit form loads its row through getPflVersichertenNrForNr, which ignores the IK, so it can pick up the wrong row to begin with.

I'll add KassenIK = @ik to the WHERE clause. That turns the key into customer, number and fund, and since the statement now sets KassenIK to the value it matches on, that column can't change through this update anymore. Moving a number to another fund will probably need a separate delete and insert, which still needs a look. I'll make the same change to the care-insurance update and have its form load the row by IK too. The test should save a row when the same number exists at two funds and check that only the focused fund's row gets the new Bis date.